When the downdrag neutral zone is set to a fixed elevation, the report table prints the "Fixed Elevation = …" entry from the wrong downdrag setting instead of the neutral zone elevation the user entered. The report should show the configured neutral zone elevation so the printed results match the input.

In the select on the downdrag mode, case 0 writes "Fixed Elevation = " built from DownDragSettings.EL, rounded and followed by Sect.ProjectInfo.pan. Case 1 reports Depth, and case 2 prints "Pile Tip Elevation". EL looks like a general or stale field rather than the value that actually holds the user's fixed neutral zone elevation. DownDragSettings already exposes NeutralZoneElevation, so the fix is to read that property in case 0 and leave the rounding and unit suffix alone. I'm not adding a fallback or a new field, because the settings object already names the quantity we want.

Case 1 already reads its own Depth field and case 2 prints fixed text, so only case 0 changes. I still need to check whether anything else reads DownDragSettings.EL for the neutral zone, for example the calculation itself or other report modules, so the analysis and the report agree. A test should set NeutralZoneElevation and EL to different values, select mode 0, and confirm that the table cell shows the rounded NeutralZoneElevation followed by the unit suffix.